Notifications received through Firebase are saved to the local notifications table, but their image is always stored as an empty string, even when the incoming message carries an image URL. The in-app notification history therefore never has an image to show. Saved notifications should keep the image URL the message arrived with.

In the message handler, both the data-payload branch and the notification-payload branch call ShowNotification and then SaveNotification(title, body, action). SaveNotification builds the Notification row with ImageUrl hard-coded to "". So whatever image the message had is lost at the point of saving. Both branches already refer to a local imageUrl at this point, probably read from the message earlier in the method. I will still check how it is filled in each branch. The simplest fix is to add an imageUrl parameter to SaveNotification, pass the local from both call sites, and assign it to ImageUrl. Passing it explicitly keeps SaveNotification free of message parsing, and both branches stay symmetric.

One edge case needs a look. Before this change a missing image was always stored as "". If imageUrl can be null when a message has no image, I need to check that the table and the code that displays notifications accept null, and otherwise normalise it to "".

A test should feed one message of each payload type with an image URL and confirm that the saved row holds that URL. It should also confirm that a message without an image still saves cleanly.